When the app's background update check finds a newer version, the main visualizer window tells the user nothing, so people keep running old builds without knowing. The window should show the new version number and its release notes, with the software name as the title.

Right now the visualizer view model's event registration subscribes to video record status, white-balance panel state and device switching, but nothing listens for the header bar's AutoUpdateEventArg. App startup now kicks off CheckUpdateSvc.Instance.Start() after the main window is shown. So when that check succeeds, whatever it publishes goes nowhere visible. I want this view model, which already owns other user-facing prompts, to subscribe in the same registration block and show a notice.

The handler is small. It calls ShowDialogHelper.ShowAutoCloseWindow with e.updateInfo.NewVersion, App.SoftwareModel.Soft_Name and e.UpdateDesc. I'm using the existing auto-close dialog rather than a modal confirm so it doesn't block work. The event probably fires from the update service's background thread, and I still need to check whether ShowAutoCloseWindow marshals to the UI dispatcher. A test should confirm that publishing the event shows that version and description exactly once.